The Unity Compatibility tests and the compatibility plugin tests carry scenario labels such as J5, J6, J7 and J1 to J4 in their method names and header comments. These labels mean nothing to anyone reading or running the tests. The test names should stand on their own and describe only the behaviour they check.

In UnityCompatTests, the header comment opens with "J5 to J7". Each of the three facts starts with a J prefix: J5_RestoredFilesArePreparedOnceAndRemovedWithoutTheLibraries, J6_AModCallingAStrippedMemberGetsTheRestoredValue and J7_RestoredModulesAreServedAfterPatching. The rest of each name already says what the test checks, so the prefix only links it to an outside numbering, and the test runner's output carries that noise too. CompatPluginTests does the same with J1_J3 and J2_J4 on its theories, and its header maps each J number to a game. I strip the prefixes in both classes together so that neither keeps the old scheme.

I drop the prefix rather than put the numbers in a trait, because nothing here depends on them. The header comments keep what they say about which example game and which BepInEx are involved, minus the labels. Bodies, assertions and the Works string stay exactly as they are, so no test changes behaviour. Renaming changes the test IDs, so any filter, CI setting or document that picks these tests by the old names probably needs a look and an update.